The Microphone browse form (and the Instrument, referral and HCP reviewer forms beside it) no longer builds against the current shared user-control library. Several things in it have changed. The dataset `m_staticInstance` fields are now held as a base type, so the typed table accessors do not resolve. The read-only enum value used in the grid column definitions has been renamed. The user-right category no longer comes from `systemAuthority` in the `LORREFENUserControl` namespace. These forms need to compile again and keep their current behaviour: the same columns, read-only grids and right categories.

Right now the form uses `DataSetMicrophone.m_staticInstance.Microphone` to build its column definitions and to pass the table name and id column into `Init`. It marks each of the four columns (company, product name, model, serial number) as `ObjDataGridDef.readOnly.Yes` with width 10. The rights method returns `(int)systemAuthority.MICROPHONE`, and `systemAuthority` is imported through `using LORREFENUserControl`. None of this matches the library as it stands now, so the file fails to compile. The other forms fail for the same reasons.

The cause lies in how `m_staticInstance` is declared. It is passed by `ref` into `Init`, which probably means the shared base now takes a reference to a common dataset base type. For the `ref` to be legal, the static field itself has to be declared as that base type. That is why the typed `.Microphone` property is no longer visible through it. I don't want to change the field's type back, because that would break the `ref` call. The smallest fix is to cast to `DataSetMicrophone` at each place I read the typed table. That is a little noisy, but it keeps the `ref` contract intact and makes the change mechanical and the same across every form.

I could add a typed helper property on each dataset class instead. But that means touching each dataset class, and the other forms are being fixed with inline casts as well. I'll stay consistent with those. The cast is safe only if the object stored in `m_staticInstance` really is a `DataSetMicrophone`. That should hold if the dataset class fills its own static instance, but I still need to check where it is assigned. If `Init` could replace the instance through the `ref` with some other type, the casts after it would throw. The casts that feed `Init` run before the call, so this risk only matters for later reads.

The enum member has changed from `Yes` to `READ_ONLY`. The meaning is the same, so every column stays read-only. The user-right category now comes from `LORREFENCortiUserRight.MICROPHONE`. That value needs to be an int, or convertible to one, so the method's return type still works. I also need to confirm it equals the old `systemAuthority.MICROPHONE` value. If it doesn't, stored user permissions would map to the wrong category. Once nothing from the namespace is used, I can drop `using LORREFENUserControl`. I still need to check that `ObjDataGridDef` and the other types now resolve through `ELDETO` or another remaining import.

Beyond this file, the Instrument form needs the same casts, the same enum rename and the `LORREFENCortiUserRight.INSTRUMENT` change. The referral form casts both `DataSetAudReferral` and `DataSetEmployee`. The HCP reviewer form casts inside its row-selection filter string too, not just in the column list. I should search for any remaining `.m_staticInstance.` typed accesses, `readOnly.Yes`, and `systemAuthority` uses across the project.

For testing, opening the microphone form should show the same four read-only columns with the same headers and widths, bound to the same table. Init should receive the correct table name and `fMicrophoneId` column. The rights category should give the same access result as before for a user with and without microphone rights. A check that the static instance is a `DataSetMicrophone` after `Init` would catch any cast failure early.